For the P3 device with data set 31181, the simulation value's display format should depend on the selected simulation unit. The standard rule applies: metres show 3 decimals, millimetres none. A format that ignores the unit shows misleading precision, so the format function should track the unit.

The test class already drives P3 runtime functions through its `Run` helper, calling them by name with a data set and variable assignments. I want a way to ask for a `SimulationFormat` that follows `Simulation_Unit`. With unit code 45 it should give 3 decimals, and with 49 it should give none, per the "standard 3" rule for decimals per unit. The format probably should be derived from a per-unit decimals table rather than hard-coded for the simulation variable. That way, other unit-dependent formats in the P3 functions can reuse the same table. Whether such a table already exists still needs a look.

The test pins down both ends of the mapping in a single assertion. It joins the two results with a comma and expects "3,0", so a regression on either unit shows up in the same failure. That only holds if `SimulationFormat` returns a bare decimal count as its string. The function has to be registered on the P3 side so `Run` can resolve it by name. Units with no entry in the table need a sensible default, probably the standard 3.